The Send SMS dialog test should also show that adding destinations from a single empty cell leaves the destination list empty. Sending afterwards must still report "There are no destinations". Today the test never picks one empty cell, so a regression where a blank cell becomes a bogus destination, or an error, would slip through.

Right now the test fills column A with four numbers, and the InputBoxHandler always returns "$A$1:$A$4". The script first checks the invalid-message box. It then sets the text to "Hello" and sends with no destinations, which gives "There are no destinations". After that it adds the range: one number is rejected as an invalid route and three remain in lvDests. Nothing ever selects a single empty cell. I want the first add-destinations pick to be $B$1, which is probably blank since Fill only seems to touch column A. That pick has to add nothing, so the "no destinations" message still appears.

To do this I'll make the handler stateful. A counter returns "$B$1" on the first call and the original range after that, so the later btnAddDests step keeps its expected three items and its rejection message. In the same step that sets the message text, I'll click btnAddDests before btnSend. The product side may need a matching fix so that one empty cell yields no entries. That still needs a look.